The test that answers HintErrorDialog instances from a background thread can answer the same dialog more than once. A closed modal dialog can linger in Application.OpenForms, so its fields get recorded twice. That corrupts the collected reports and makes the test unreliable. Each dialog should be answered exactly once.

The answering thread loops over Application.OpenForms. For every HintErrorDialog that is Visible and has its handle created, it invokes onto the dialog and adds a row of the temp id, field number and conflict text boxes to reports. Nothing records which dialogs have already been handled. A modal dialog that has just been closed can probably still sit in OpenForms and still look visible for a moment, so the next pass reads it again and adds a duplicate entry. The assertions on reports then see the wrong number of rows.

I'll keep a list of dialogs already answered. I skip any dialog that is in it, and I add the dialog before the Invoke so a slow UI thread can't cause a second pass. Tracking by instance is better than comparing report contents, because two real dialogs can legitimately carry identical text. Only the answering thread touches the list, so it needs no locking. The test should pin down one report per dialog the code under test shows.